When resetting the GPIO lines fails during CloseChannel, the exception is thrown before SPI_CloseChannel runs, so the channel is left open. Closing should always release the channel, while still reporting the failure, with the GPIO write's error reported first.

At the moment CloseChannel calls FT_WriteGPIO to set the lines back to 0x0F and then immediately calls ThrowExceptionIfNeeded on that status. If the write fails, the throw skips SPI_CloseChannel entirely. The caller has asked to close, but the channel stays open with nothing holding it, and a later open of the same device probably fails too. The fix is to capture both statuses first: do the GPIO write, then always call SPI_CloseChannel, and only after that check the write status and then the close status. That order keeps the write's error as the one reported when both fail.

I could wrap the close in try/finally around the first check. Since these calls only return status codes, holding two status values is simpler and clearer. If only the close fails, its error is still thrown. A test should make the GPIO write fail and check that the channel is still closed and that the write's error is the one reported.